A double-click anywhere inside the two-area drawing panel lands on the inner drawing areas and never reaches the panel itself. Any host that listens for the panel's DoubleClick sees nothing. The panel should report a double-click on either area as its own double-click. It is also moving into the drawing library alongside the drawing area.

Today the panel holds drawingArea1 and drawingArea2 in a two-column table, and its constructor sets their Ecran to Ecran1 and Ecran2. WinForms sends a double-click to the child control under the cursor, so the panel's own DoubleClick event never fires. A host would have to reach into the panel and subscribe to each area, which leaks the panel's internals. I'll hook both areas' DoubleClick to a single handler that calls OnDoubleClick(e) on the panel. Then subscribers to the panel get the event, and so does any override of OnDoubleClick. Both areas are covered, including a collapsed or hidden second area, which simply never raises the event.

The file also moves with DrawingArea. Its namespace becomes KRea.DrawingLibrary. The old KRea.* usings give way to a static using of KReaBusinessLibrary.Project, probably for EnumEcran. I still need to check that hosts referencing the old namespace are updated. A test should double-click each area and check that the panel's DoubleClick fires once per click.